This SOR domain-model file still depends on the old extension namespaces: the ExtraLinq helpers, the BrasaTor extensions and the CustomExtensions. The model should build without them and use the project's own maths helpers. That way it stays self-contained, and its trace loading and event maths can be tested on their own.

The file still imports Brasazo.SharedCommons.ExtraLinq, Brasazo.SorExaminer.OtdrDataFormat.BrasaTor_Extensions and Brasazo.SorExaminer.DomainModel.Sor.CustomExtensions. Those extension sets are being dropped in favour of a small static helper class in Brasazo.FiberizerModel.Utils. It provides a Matrix.TransformX extension taking an Owt, a generic Clamp, and Abs and Sign on Len. There also appears to be a SorMath inside the DomainModel.Sor namespace itself, since Owt.ToLen calls SorMath.OwtToLen there and the new trace tests call SorMath.DbByKmToDbByOwt. A bare SorMath in this file therefore resolves to that namespace's own class, not the Utils one.

I'll remove the three old usings. I'll also add an explicit alias so the name points at the Utils class. I still need to check C# lookup order: a type in the enclosing namespace can win over a compilation-unit alias. So I must confirm the calls here really resolve to the class that has Clamp, Abs and Sign.

Every call that came from the old extensions has to compile against the new helpers. Other files that used those namespaces probably need the same cleanup. The new SorDataTests and TraceMathsTests should show that events, losses and distances, and values after save and load, are unchanged.